The socket list in the listener is reached from connection open and close callbacks and from Dispose, and these can run on different threads. A connect or disconnect that races shutdown can corrupt the list or throw. Adds, removals and clearing need to be safe against each other.

Right now `_allSockets` is a plain collection. The `OnOpen` callback adds the socket, `OnClose` removes it, and `Dispose` clears it, and none of them synchronise. The server library probably raises these callbacks on its own worker threads, while `Dispose` runs on whatever thread tears the listener down. Two clients connecting together, or a close arriving during disposal, can therefore mutate the list at the same time. A List is not thread-safe for concurrent writers. The cheapest fix is to take a lock on the list itself around each of the three mutations. The list is private, so locking on it exposes no monitor outside the class.

I could swap in a concurrent collection, but removal by instance on something like ConcurrentBag is awkward, and the lock keeps the existing type and call sites. Any other place that enumerates `_allSockets`, such as a broadcast loop, still needs a look. It should probably take the same lock or iterate over a snapshot. `OnStop` and `socket.Send` stay outside the lock so callbacks cannot deadlock. A deterministic test is hard. At most, a stress test can open and close many connections while disposing and check that nothing throws.